Fetching the trade history for a symbol does not give back the account's trades. The request goes through the open-orders call with a different path. Users need the history for a symbol to load as a proper authenticated trades request, so it can be shown and worked with.

Right now the history method takes the API key, secret and URL from config and calls OpenOrders with "/api/v3/myTrades" as the path. It then deserializes the result into a List<HistOrders> and returns null if that fails. Borrowing OpenOrders ties trade history to a helper built for a different endpoint. I want a small private SignedGet that does exactly what this call needs. It builds "symbol=…&timestamp=…", appends a signature made by GenerateSignature over that string, sends the X-MBX-APIKEY header, and GETs url + path + query. I prefer this to reworking OpenOrders because open orders keep working as they do.

The timestamp matters here. GenerateTimeStamp is changing to return the parsed server time rather than the raw response body, and the signed query depends on that. The symbol is not URL-encoded, which is probably fine for plain pair names. If the exchange answers with an error object instead of a list, deserialization throws and the existing catch still returns null. A test should check that the signature is computed over the exact query and appended last, and that the header is present. It should also check that an error body gives null.